In GoldCatchGameController, the local variable holding the drop gold's collider size is named `capsuleSize`, but it is read from a BoxCollider. The misleading name confuses readers about what the collider is. It should be renamed so it matches what it holds, with no change in behaviour.

The setup code takes the first pooled drop gold from `GameResourceManager.GetDropGold(0)` and reads `GetComponent<BoxCollider>().size`. It stores that in `capsuleSize`. It then uses half its width to inset `standByMinX` and `standByMaxX` from the camera's world bounds, and half its height to lift `standByY` above the top edge. It also copies the width into `goldWidth`. Someone reading "capsule" would assume a CapsuleCollider and could go looking for a radius or height, so the name works against the code. I'm renaming it to `colliderSize`, which says what it is without tying it to one collider shape.

This is a rename of a local variable only. Every use sits inside this block, so nothing outside the method should need to change. The arithmetic and the existing comments stay as they are. Behaviour is identical, so no new test is needed. Existing play or tests should just keep placing golds at the same stand-by positions.